Several names in the tray popup window's code-behind say something other than what they hold, which makes the code hard to follow. The handler for the shell view model's property changes is named after a taskbar menu view model. The cursor-derived anchor used to place the window is called a "screen". The value returned when the extended window style is set is called a menu handle. The 32-bit path also wraps the style value in a needless round trip through IntPtr. I want these names to say what they mean, with the popup's behaviour left exactly as it is.

Right now the constructor subscribes `TaskBarMenuViewModel_PropertyChanged` to `_shellViewModel.PropertyChanged`. Nothing here involves a taskbar menu view model; the handler reacts to `ShellViewModel.IsFastConnectViewHidden`. Inside it, the cursor position goes through `WindowHelper.GetDeviceCoordinates` and lands in `affectedScreen`. That value is only ever used for its `X` and `Y`, to set `Left` and `Top` for each `TaskBarAlignment`. It is the anchor point for the window's corner, not a screen. Further down, the extended-style code keeps the return value of `IntSetWindowLong` or `IntSetWindowLongPtr` in a variable called `hMenu`, with the 32-bit intermediate called `check`. Both calls return the previous value of `GWL_EXSTYLE`, so a menu name is simply wrong.

The fix is to rename, not to restructure. I'll rename the handler to `ShellViewModel_PropertyChanged`, which follows the usual source_Event pattern. `affectedScreen` becomes `anchorPoint`, and `hMenu` and `check` become `previousExStyle` and `previousValue`. I thought about pulling the placement math into a helper or merging the 32/64-bit branches into one wrapper, but either would change structure in a change that is meant to be about readability. The size check on `IntPtr.Size` and the separate `SetLastError(0)` / `GetLastWin32Error` sequence stay as they are. The existing comment already says why the two branches exist.

The one change that is more than a name is in the 32-bit argument. It is currently `(int)new IntPtr(exStyle).ToInt64()`. `exStyle` is already passed to `new IntPtr` and is probably an `int`. If so, wrapping it and narrowing it back just gives the same value, and passing `exStyle` directly is equivalent. I'll confirm its declared type before relying on that, because a `long` would not bind to the `int` parameter without a cast. Setting style bits never depends on truncation, so the value that reaches the API should not change. The method ends right after the branches without reading `lastError` or `previousExStyle`, and I'm leaving that as it is rather than widening this change.

The handler is a private method wired up in code, not from XAML, so the rename only needs the subscription updated. I'll still search for any other reference, such as an unsubscribe elsewhere. In the view model the same kind of cleanup fits: its settings handler, `OnPropertyChanged`, reads like the standard INotifyPropertyChanged raiser, so naming it `Settings_PropertyChanged` makes it clear it handles `SettingsManager.Settings`. The related view and utility code has similar vague locals (`app`, `retVal`) that are worth clearing up in the same pass.

Since nothing is meant to change behaviour, a test should pin down placement. With the cursor at a known device point, a Bottom or Right taskbar puts the window at (X − Width, Y − Height). Top gives (X − Width, Y), and Left gives (X, Y − Height). A second check is that after the window gets its handle, reading `GWL_EXSTYLE` back shows the requested bits on a 64-bit run, and on a 32-bit run if one is available.